The alarm settings page has a method called ShowCloudModePopupAsync, but it returns void and awaits nothing. The name misleads callers into thinking it is awaitable. Give it a name that matches its synchronous behaviour, and keep every call site and comment in step with it.

ShowCloudModePopupAsync is an internal void method. It only passes a FancyAlertDialog to App.NavigationService.PushPopup and returns right away. The Async suffix promises a Task that can be awaited, and none exists. The view model calls it as _page.ShowCloudModePopupAsync() once the connection loop reaches CONNECTION_ITERATION_TRYES without connecting. It is easy to assume the popup finishes before the return false. One fix would make it really async by returning a Task that completes when the dialog closes. But the callback runs in a loop that returns bool, and the buttons already report back through the view model, so waiting adds nothing. Renaming to ShowCloudModePopup is the honest fix and changes no behaviour.

Beyond the method itself, the constructor comment that mentions the method by name needs the same rename. The view model's call site must be updated too. Other references may exist in further files, and I still need to search the whole solution for them. The method is internal, so nothing outside the assembly depends on the name. There is no behaviour to test. A successful build with no remaining references to the old name is the check.